Validating a single text box with ValidateDecimal or ValidateNumber is clumsy today: callers must always pass a comparison text box, a comparison operator and an interval, even when they don't compare against anything. Simple single-field validation should need only the basic arguments, which keeps call sites short and readable.

Today both ValidateDecimal and ValidateNumber take eight parameters: notEmpty, isnumber, min, max, currentTextBox, compareTextBox, compare and interval. Every caller has to fill in the last three, even when it only wants to check that one field is non-empty, numeric and within range, so those calls end up padded with placeholder values. The comparison trio already sits at the end of both signatures, so I can give them defaults (compareTextBox and compare null, interval 0) instead of adding overloads. That keeps a single method body per validator and leaves existing eight-argument calls compiling and behaving as before.

The risk is the comparison branch. I still need to check that when compareTextBox or compare is null the body skips the comparison rather than dereferencing it, probably by guarding on those being non-null. Call sites in other files can then drop their placeholder arguments. A test should call each validator with only five arguments and confirm that valid input passes, empty input fails when notEmpty is set, and out-of-range input fails, all without an exception from the null comparison arguments.